When one item in a transactional save fails, the other items still get committed. If the completion callback throws, anyone waiting on the save's end event can hang. A failed transaction should write nothing and always release its waiter, so callers never see partial data or block forever.

Today the transaction path opens a transaction, calls ProcessQueryItem for each entry in tsi.itemsToSave, and relies on its catch block to roll back. But SaveItem catches every exception itself and hands it to ExceptionHandler.HandleException. The exception never reaches the transaction's catch, so the loop continues and the transaction commits whatever succeeded. Also, when SaveItem throws, the end event is probably never set, so a thread waiting on endSaveEvent stays blocked. I'll add a shared helper that sets the right end event for a TransactionSaveItem, SearchObject or DBLoadQueryItem, and call it from SaveItem's catch on every failure.

The worker needs to know it is inside a transaction. I'll use an instance flag, set before the loop and cleared on both the commit and the rollback paths. While the flag is set, SaveItem rethrows so the outer catch rolls back; otherwise it keeps the current handling. I prefer this to having ProcessQueryItem return a status, because that would touch every caller. If the flag stays set after a failure, later standalone saves would start throwing, so clearing it on both paths matters. Init should also dispose any existing instance, so tests can re-create the queue without leaving the old worker running. The test saves a real StrategicObjectiveItem together with a callback item that throws. It checks that the waiter is released within DbQueue.Bound and that the StrategicObjective table is empty.